When a pallet is taken from a deep location, two things go wrong. The check for whether a task is already taking from the paired location looks at the wrong neighbour row: for row 4 it checks row 5, but row 3 is the one in front of row 4. So it disagrees with the depth pairing used elsewhere. Also, once the deep location is emptied, its front location can stay Lock even when no task uses it any more, so it cannot be used again. The pairing should be consistent everywhere, and such a front location should go back to Free.

DepthTask decides whether the location paired with a task's source already has a task taking from it. Right now even rows look at row+1 and odd rows at row-1. isDepth, which the rest of the flow uses to find the front and deep locations, pairs them the other way around, and the tests put row 3 in front of row 4. So DepthTask checks a location in a different pair and can give the wrong answer. I'm swapping the offsets so even rows use row-1 and odd rows use row+1, and rewriting the summary to match. The lookup still dereferences locations.LocationCode without a null check, so a missing paired row can still throw. I'm not touching that here, but it needs a follow-up.

The second problem is in the branch that unlocks a location with UpdateLocationFree and a StockChangeType.Out change, which is probably the completion of a take from a deep location. The front location can be left Lock by the completion of its own task, and nothing frees it later. Rather than change how the front task finishes, I'm adding a step to this completion. After the deep location is freed, I ask isDepth(locationInfo).Item1 for the front. If that front is Lock and no task still names it as SourceAddress or TargetAddress, I set it to Free and record it the same way as the deep location.

I want both conditions. The status check keeps InStock or PalletLock fronts untouched. The task check keeps a location that is still the target of a pending relocation or inbound locked. The front can also be null when there is no pair, and in that case I skip the step.

This sits alongside related fixes to RelocationTasks continuing through the batch and to Cancelinventory freeing the TargetAddress. The batch test should show each row-3 pallet relocated before its row-4 outbound. A completion test should pin down three cases: an idle locked front becomes Free, a front still referenced by a task stays Lock, and a front in any status other than Lock is left as it is.